The boot scene's core object has no dialog manager and no shade, so dialogs have nothing to manage them or dim the world behind them when the game runs. The boot scene should build these alongside the cameras, Game and AppDelegate, the way the Unity scene would.

Today the boot code creates the core object, adds Game, wires its WorldCamera and DialogCamera, adds AppDelegate and only then activates the core. Nothing in the boot scene owns dialogs or a shade, so whatever needs a dialog manager probably finds none. The fix belongs here because this start code exists to reproduce the boot scene's core object and nothing more. I will create a separate DialogShade GameObject, parent it under core without keeping world position, and add Hive.DialogManager to core with its Shade set to that shade. The order matters: the manager must exist and have its Shade set before AppDelegate is added and before core.SetActive(true), so any Awake or OnEnable that looks for the manager finds it fully wired.

The header comment needs updating to list the manager and its shade. The DialogShade and DialogManager types probably also need work elsewhere, and I should check how the shade's active state behaves when it is parented under an inactive core. A test should confirm that after boot the core has a DialogManager whose Shade is a child of core.